The 3D part view builds its toolbar and view host with inline anonymous lambdas: the display-mode button, the full-screen toggle, the transparency slider and the view host's mouse down, up and move events. Each lambda quietly captures local controls, so it is hard to see what state each handler depends on, and the handlers cannot be named, reused or unsubscribed. The sketch-toggle flag's name also no longer describes what it switches. The wanted outcome is that these handlers become explicit, named code with visible dependencies, and that the view behaves exactly as it does today.

Right now the setup routine after BuildScene wires everything inline. The display button's Click calls ShowDisplayMenu with the button. The full-screen toggle calls ToggleFullScreen with whether IsChecked is true. The transparency slider's ValueChanged writes the new value into tpValue, formatted with "0" in the current culture plus " %", and calls SetTransparency with the value divided by 100. A double-click sets the slider back to 0 and relies on ValueChanged to refresh both the label and the materials. The view host forwards MouseDown, MouseUp and MouseMove to OnViewMouseDown, OnViewMouseUp and OnViewMouseMove. Every one of these closures captures a local, such as displayButton, fullButton, tpValue, tpSlider or the view itself, and nothing makes those captures visible.

I plan to collect the captured state into small holder objects that are created up front. One holds the owner view and takes the display button, the full button and the view host. Another holds the view and the view host and serves the mouse up and move handlers; its back-reference field is called djm, and the reason for that name is unclear, but I keep it as the type defines it. A third holds tpValue, tpSlider and a reference to the view-handlers object, and owns the value-changed and reset handlers. I prefer this to plain private methods on the view, because those methods would still need the local controls. They would need new fields on an already large class, or closures again. With holder objects, each handler's dependencies are explicit fields.

Order matters here. Each holder field has to be assigned before the event it serves can fire. So I set parts.displayButton and parts.fullButton just before subscribing their Click, and set viewHost on both holders before attaching the mouse handlers. The transparency holder gets its controls in its initializer. The reset handler has to keep its current behaviour: it only sets the value to 0 and leaves the label and materials to ValueChanged. A double-click on a slider already at 0 raises no change, and that matches today. The SizeChanged and MouseWheel handlers stay as lambdas for now.

Other things move with this. The sketch toggle now writes _showSketch instead of _showAllSketch, so the field declaration and every reader elsewhere in the partial class must be renamed too. The holder classes have to exist with matching member names: ViewHandlers is a private partial class in another part of the view, and the other two types still need a check. The same broader cleanup touches ShowModel's flag, now resetView, and the angle field of the settings entries, so those call sites have to agree as well.

A test should fix the behaviour in place. Moving the slider should give the same label text and transparency factor as before. A double-click should return the slider to 0 and make the objects opaque. The full-screen button should follow its checked state. The display menu should open anchored to its button. Mouse down, up and move on the view host should still reach the view's handlers.